The reporting proxy misbehaves when things go wrong. If a report service call fails and leaves the client channel faulted, the cleanup step throws its own error, which hides the real failure and can skip the normal failure result. When the report file path contains spaces, the viewer (Acrobat, WordPad, Word or Excel) gets a broken path and cannot open the file. In one method, a failure after the service returns a null output array throws again from the error handler. I want these failure cases to end cleanly, return FAILED with the real error details, and open files at any valid path.

Every service method in this class uses the same cleanup. The finally block closes objReportservice when it is non-null and its State is not Closed. The comment in the first method says the state check is there because some helpers close the client early. That check ignores one state that matters: Faulted. When a WCF call throws a communication error or an unhandled fault, the client moves to Faulted. Calling Close on a faulted channel throws. A finally block that throws replaces whatever the try or catch was doing. The catch has already logged the error and set stringStatus to "FAILED", but the caller gets the cleanup exception instead of that outcome.

The standard WCF answer is to Abort a faulted client and Close it otherwise. I'll handle Faulted first and call Abort, then keep the existing condition as the else branch so the rest of the behaviour stays as it is. That means Closed is still skipped and every other state still gets Close. I could instead wrap Close in a try/catch and swallow errors. That hides more than I want and still leaves the faulted channel without a proper teardown. Checking the state matches the pattern the code already uses. This block is copied into every method, so I'll apply the same change to each finally block. A shared helper would be cleaner, but I'll keep the edit small and uniform.

The viewer launch has a separate bug. Process.Start receives stringFullFilePath as the raw argument string. If the directory or file name contains a space, the target application splits it into several arguments and tries to open a file that doesn't exist. I'll wrap the path in double quotes for all five format branches, including the two that both launch EXCEL.exe. Windows paths can't contain a double quote, so plain quoting is enough. The format comparison, the silent no-launch for unknown keys, and the explicit Close afterwards stay the same.

The third problem is in the method whose catch writes into stringOutputResult directly instead of going through GetOutputResult. The existing comment already warns that the service may have set the array to null, in which case indexing it throws out of the catch. I'll allocate a new array of three entries before writing the exception type, message and full text. All three slots the catch uses are overwritten anyway. If the service had returned a longer array, its extra entries are dropped on failure. I should check what callers read from this array on a FAILED status, though it is probably only those first three slots.

There are some edge cases in the state logic. A client that is null, for example because the constructor threw, is still skipped. A client already closed by a helper is still skipped. A client in Created or Opened state is still closed normally. Only Faulted changes behaviour, and Abort never throws on a faulted channel. That is the property I need inside a finally block.

Tests should cover each fix. A fake service that faults the channel should leave the method returning or reporting "FAILED" with the original exception details, not throw a faulted-channel error, and the client should end up aborted. Launching with a path that contains a space should pass a single quoted argument in each of the five format branches. Finally, the catch path where the service nulled the output array should yield a three-element result with the exception type, message and text, and throw nothing from the handler.